The desktop app's version string and release sequence number are written out by hand in several places: the About page, the update check (which passes a literal 32), and the install code. These copies can drift apart at the next release. One source of truth for these values is wanted, so every place reads the same version and sequence.

WindowsIntegration already holds Version ("0.1.0-preview.32") and Sequence (32) as private constants. Because they are private, other code repeats them. The update check calls ApplicationUpdates.VerifyEnvelope with a literal 32. The About page tests a literal "0.1.0-preview.32" to decide whether to show the preview notice. If someone bumps the constants and misses a literal, update verification and the About text would disagree with the installed build. The simplest fix is to widen both constants from private to internal and have those callers read WindowsIntegration.Sequence and WindowsIntegration.Version. I keep them on the existing class rather than adding a new holder, because nothing else needs to change.

While I'm here, I'm renaming oldProduct to productHashes in the install record code. The value is the hash set of the current product files being recorded, not an old product, so the new name matches its use. A test should confirm the sequence passed to VerifyEnvelope equals the constant, and that the About page still shows the preview notice while Version contains "preview".